Generating Apex from WSDL more than once in the same process gives wrong results. After the first run, later runs in that process drop the "any" and attribute warnings, because each one is only ever added once. A later run can also skip the port pass and lose the port class. And any generator that is created replaces the namespace-to-class-name map that every other generator uses. Each generation should stand alone. It should get its own warnings, its own port handling and its own schema map. This matters for admin sessions that convert several WSDLs in a row or at the same time.

Today the generator keeps its per-run state in static members. WarningForAnyAdded and WarningForAttributeAdded are static, so once a warning is added, every later instance in the process believes it has already been reported. PortClassAdded is static too. It is set when an imported schema's class receives the port, and ProcessToClasses then skips the separate port pass. A later generator inherits true from an earlier run and can skip that pass for a WSDL where nothing added the port. SchemaTnsWithClassName is a static property as well. The constructor assigns the caller's dictionary to it, so building a second generator silently changes the map used by the first, and by the static helpers GetClassName and GetClassNameForSchema.

The cause is simply that run-scoped data lives at type scope. One option the code suggests is to reset the statics at the start of the constructor. That would fix purely sequential runs. It would still let two generators that exist at once overwrite each other's map and flags, and the static helpers would go on reading whichever map was assigned last. So I am making the three flags and the map instance members. GetClassName and GetClassNameForSchema then become instance methods, because they depend on the map. I am not adding locking or copying. The constructor still stores the caller's dictionary itself rather than a copy, and it still briefly assigns a fresh dictionary before doing so. That is harmless, and I am leaving it alone.

Several edge cases have to keep their current behaviour. A null or empty map must still fall back to ToClassName. A non-empty map must still throw KeyNotFoundException for a namespace that is missing from it, because that is the documented contract, and I am only changing who owns the map. The lookup order in GetClassName, inline schemas first and null when nothing matches, stays as it is. Each warning should still appear at most once, but now that means once per generator rather than once per process.

GetClassName is public. Any caller that invokes it on the type rather than on an instance will stop compiling, so I need to find those callers and route them through the generator instance that owns the right map. Static code elsewhere in this class that reads SchemaTnsWithClassName probably also needs to become instance code. I still need to check GetSimpleTypeBase, which was described as a static helper reading the map. The comments on the flags and the map should now describe per-instance ownership.

Tests should pin down three things. Two generators run one after the other in the same process must each emit the "any" and attribute warnings once. A second generation must still produce the port class when its own imports did not add it. Two generators built with different maps must each resolve class names from their own map, and creating the second must not change what the first returns from GetClassName.